The A/B settings debug hook does nothing, so testers cannot see or change a user's A/B values from the debug menu. There is also no simple way to build the settings for a game id and load them, getting random values only when nothing is saved. Components also need a way to set A/B values themselves before random ones are chosen for a new user.

Today `AddToDebugOptions(DebugOptions.Category commonCat)` has an empty body, so the common debug category never gets any A/B entries. I want one option per entry in `Values`. Each one goes through `DebugOptions.RegisterOptionsFloat`, starts at the current value, has a maximum of `ranges[index] - 1` and an interval of 1, so a tester can only pick a valid variation. The callback calls `OverrideValue(index, (int)x)` and returns `Values[index].ToString()` as the label, which keeps the UI showing what was actually stored. I copy the loop variable into a local `index` before the lambda so that each callback keeps its own index. This assumes `ranges` has at least as many entries as `Values`; I should check that on load. The float-to-int cast truncates, which the interval of 1 should make harmless.

I also add a constructor that takes `gameId` and a `randomizeIfNothingSaved` flag, defaulting to true. It stores the id and calls `Init(randomizeIfNothingSaved)`, so callers no longer assign the id and init in separate steps. I still need to confirm that `Init` takes that flag and does the random pick only when nothing is saved. Alongside it I declare an interface with `ApplyAbTests()` for components that set values before randomization. The code that finds those components and calls them before random values are chosen probably lives elsewhere and needs a look. A test should cover three things: a fresh user gets values within range, the debug category gets one option per index, and changing an option overrides the matching value.